In the About dialog, clicking the web link text does nothing. The browser only starts when the click lands on the bare form around the label. Clicking the link itself should open the browser at the vendor's page, without raising any error, as users expect.

The form wires its own MouseDown to LinkClick. The link text sits in linkLabel, a child control, and that label swallows the mouse press, so LinkClick never runs when the user clicks the words. I will hook the label's MouseDown and forward it to LinkClick. LinkClick probably tests the point against the link's area in form coordinates, so I will offset e.X and e.Y by linkLabel.Location and keep the button, click count and delta as they are. The other option is to stop the label taking mouse input, which is clumsier under WinForms.

Once the click gets through, the launch path through ProcessInfo runs. That class is probably marshalled to a native process-creation call, and it needs sequential layout for that to work. So I will mark it [StructLayout(LayoutKind.Sequential)], and I still need to check that System.Runtime.InteropServices is imported in that file. A test should open About, send a left MouseDown to linkLabel, and check three things: no exception, the launched command line is the browser with the link, and NameLabel still reads as before.